The generated message classes pass each field's numeric id to the field descriptor as an unsigned value, written with a `u`/`U` suffix or a `(uint)` cast. Yet `getFieldDef` takes its id as a plain `int`. This mix makes the ids awkward to compare and blocks moving the descriptor ids to signed integers. I want every field id, and the class ids in the other message classes, written as plain integer literals. The ids must keep their values, and the names, types, flags and ordering in `getFieldDef` and `getAllFields` must stay the same.

This class describes its fields in two places. `getFieldDef(int fieldId)` switches on the id and builds a new `XmlManagedMsg.Fdef` for the match, or returns null. `getAllFields` builds a fresh list of the same eight descriptors. In both places the id goes to the `Fdef` constructor as an unsigned literal such as `4040477u` or `13852494u`, while the lookup side treats the same number as a signed `int`. The sibling message classes do the same thing in other spellings: `(uint)` casts on the `Cdef` class ids and `Fdef` field ids in one, a lowercase `u` in another, an uppercase `U` in a third.

The problem is that one concept carries two types. A `case 4040477:` label compares against an `int`, but the descriptor is built from a `uint`. If the descriptor constructors take, or are about to take, an `int` id, these suffixed literals stop compiling, because C# has no implicit conversion from `uint` to `int`. That is probably the wider reason the same cleanup touches many files. I still need to confirm the constructor signature in the `XmlManagedMsg` code before assuming it.

The fix I want is to drop the suffix and leave a plain integer literal. An unsuffixed literal that fits is a constant expression. It converts implicitly to `uint` if the parameter is still unsigned, and it matches directly if the parameter is `int`. So the edit is correct under either signature. I could instead cast the `case` values or the `fieldId` parameter to `uint` to match the descriptors, but that spreads unsigned typing further. It also fights the lookup API, which already takes `int`. Matching the literal form the switch labels already use is the smaller change and the more consistent one.

The main thing to check is range. Every id has to fit in a signed 32-bit integer, or the plain literal becomes a `uint` and fails against an `int` parameter. In this class the largest is 13852494, well inside the range. The class ids in the neighbouring file, 2019573691 and 2023372151, are closer to the top but still below 2147483647. Any generated id above that limit would break under a signed signature, so I should scan the remaining message classes for large values rather than assume. Nothing else here depends on signedness. The names, primitive types and the two boolean flags stay as they are. `getAllFields` keeps its declaration order, which differs from the switch order in `getFieldDef`. The null default in `getFieldDef` also stays.

Every other generated message class with a suffixed or cast id needs the same treatment, whatever the spelling: `u`, `U` or `(uint)`, and for both `Fdef` and `Cdef`. If the ids come from a code generator, its template probably needs the same change so regenerated files don't bring the suffix back. That is worth checking.

A test should show that behaviour is unchanged. For each of the eight ids, `getFieldDef` returns a descriptor whose id equals the id passed in, with the expected name, primitive type and flags. For example, "weeks" and "days" are ENUM with both flags true, and "time" and "backupOperations" have only the first flag true. An unknown id returns null. `getAllFields` returns eight entries in declaration order, and the ids it reports match what `getFieldDef` returns for the same field. It also helps to check that every id a message class reports is non-negative and fits in `int`.